The TCP and UDP comm adapters each keep their own private copy of the same "close the link only if it is still the open one" logic. The two copies can drift apart, and any new adapter would need a third. Both adapters should share one implementation and keep exactly the close-once, report-once behaviour they have today.

Right now the TCP adapter has a private Drop(TcpClient) and the UDP adapter has a private Drop(UdpClient), and the bodies are the same. Each one returns false for a null link. Otherwise it does an Interlocked.CompareExchange to null out this.client only if it still holds that link, closes the link, and returns true for the single caller that won. The connect failure path and ReadLoop's end-of-stream and exception paths all depend on that true result, so only one of them raises the error or the zero-length OnDataReceived. I am moving this into the common base class as a protected static generic that takes the field by ref and a link constrained to class and IDisposable. A ref parameter works here because each adapter's field is a plain field of its own type. Calling Dispose instead of Close should release the link in the same way, which is probably fine for TcpClient and UdpClient, but I want to confirm it.

The base file needs System and System.Threading for this. Every TCP call site becomes Drop(ref this.client, x), and the UDP side gets the same rewrite. Close keeps passing the current field value, so a Close racing a failing read still lets only one of them win. A test should start a read failure and a Close at the same time and check that OnCommAdapterError fires at most once and that client ends up null. It should also check that Close on an adapter that is already closed is a no-op.